The data-provider interface that graph lookups return is hard to read. Its name, IAMR, and its accessors, sjEN, FjE7 and VjEc, tell a reader nothing. Callers across the layout code should use a descriptive interface name and accessor names, so the code reads and maintains easily.

In this file, BjW4 fetches group ids with graph.ijb7(ElHJ.QlHL) and stores them as an IAMR. GroupNodes then reads each node's id through sjEN, and a null id falls back to NoGroup. Elsewhere the same interface is read through FjE7 for ints and VjEc for bools. Writes go through NqCc with JjEd and EjEg. None of these names says what it does. I'm renaming the interface to IDataProvider, and the accessors to Get, GetInt and GetBool, with SetInt and SetBool on the writable map.

This is a pure rename with no change in behavior. The null check on groupIds stays, and so does the NoGroup fallback. Every use has to move together, or the build breaks. That covers fields, parameters, casts such as (IDataProvider)constraintProvider.Get(graph), and comparers that use GetInt. The grouping and component code, including ComponentOrderComparer, are among those users. Other files probably need the same edits, so I'll search for what remains. Existing layout tests should pass unchanged. They need to cover grouped and ungrouped nodes, so that the null-id path to NoGroup is still exercised.